Several test classes each carry their own private copy of the same small helper for putting a prepared, customised card onto a board slot. Only cards looked up by name can be played through the shared test harness. The copies are identical in intent but drift-prone: a fix to how cards get placed would have to be made in four or more places. I want one shared way to play either a named card or an already-built card into a slot. The tests should use it, and their behaviour should stay exactly as it is today.

Right now SpecialCardTests, SigilTests1 and SigilTests3 each define a static `Put(CardInfo, CardSlot)`. It spawns a `PlayableCard` from the info, passing `!slot.IsPlayerSlot` as the opponent flag, then runs `BoardManager.ResolveCardOnBoard(card, slot)` through `Game.Run` and returns the card. SigilTests and SigilTests2 don't have a `Put`. Instead, their own card-building helpers repeat the same two lines inline. Elsewhere the tests already call `Game.Play("FTN_Raze", slot)` for plain named cards. The duplication is a gap in the shared harness: `Game.Play` only takes a card name, so any test that clones a `CardInfo`, adds abilities, or sets extended properties like `DeadEndOverride`, `WitnessOverride` or `FTN_Tenants` has had to place the card itself.

The fix I'm choosing is to give `Game.Play` an overload that accepts a `CardInfo` and a slot. Every `Put(...)` call becomes `Game.Play(...)`, and the inline spawn-and-resolve in the SigilTests and SigilTests2 helpers becomes `return Game.Play(info, slot);`. I could instead move `Put` into a shared base class or a separate static utility. But `Game` is already the harness every test reaches for. Keeping the name the same for both forms means the named and prepared cases read identically at call sites such as the Inferno test, where both kinds are played side by side. The string version can probably delegate to the new one. I still need to look at what it does today, so that delegating doesn't change anything for existing callers.

The main risk is any behavioural difference between the old `Put` and whatever `Game.Play` does internally. The new overload has to spawn with the opponent flag derived from the slot, exactly as `Put` did. Tests such as the Mari Lwyd ones assert `host.OpponentCard` after a side swap, and that depends on the initial flag being right. It also has to resolve triggers on placement, because the Inferno, Omen, Hollow Hunt and Witness tests rely on on-resolve behaviour firing.

The overload must not clone the info it receives. The Witness test adds the same `CardInfo` to `RunState.Run.playerDeck` before playing it and later asserts on the deck's single card name. Other tests mutate `baseHealth`, `baseAttack` or `tribes` before placing the card. If the string path clones after loading, that cloning has to stay on the string side only.

A few calls deliberately avoid the full resolve path. The Inferno upkeep test uses `board.AssignCardToSlot(foe, ..., resolveTriggers: false)`, and the Omen tests move an already-placed card with `AssignCardToSlot`. These go around the helper on purpose and stay as they are. The file-local `With` and `Card` builders remain per class, since they encode test-specific setup rather than placement. I also need to check any test files not listed here for further private copies of this pattern.

For verification, the existing suites are the real pin. If every converted test in SpecialCardTests and the four sigil classes still passes with the same expectations, the overload matches the old helper. I'd also add one direct check: playing a prepared info into an opponent slot yields a card whose `OpponentCard` is true and which occupies that slot. Playing into a player slot should yield false. That way the flag derivation is asserted explicitly rather than only indirectly through sigil behaviour.